The sensor id table lacks ids for three channels: MX2001 velocity in inches, continuous soil water pressure, and the soil water depth derived from that pressure. Code that handles these channels has no id to refer to. Each needs a distinct byte id that does not collide with any existing sensor id.

Today the class maps every channel it knows to a kSENSOR_*_SID value in Definitions, for example WaterLevelDepth, SENID_LIGHT_48 and SENID_MILLIVOLT_63. No Definitions constant exists for the three new channels, so I cannot alias them the way the other entries are aliased. I am assigning literal bytes 240, 241 and 242 instead. I am adding a comment that says these are chosen values that sit among the free kSENSOR_*_SID values, not ones taken from a definitions source. I still need to check that no kSENSOR_*_SID constant uses 240 to 242. A byte id can silently collide, and a collision would send readings to the wrong channel.

The other files that build or convert these channels need to reference the new ids. That covers the MX2001 velocity path through Hold and the depth derived from ConSoilWaterPress. A test should check that all three ids differ from each other and from every other sensor id in this class.